Two places in EnemyChoiceWindow, the normal fight check and StartTestFight, each copy the current player data into a local variable `Data` just to read the remaining fight count once. This is extra noise. Read the count directly at each check, with the same behaviour as today.

In both spots the code declares `Player.PlayerData Data = Player.SP.CurrentPlayerData` and then only tests `Data.FightsInfo.CurrentFights > 0`. The local is never used again within those lines, so it adds a declaration and a blank line without making anything clearer. I'll inline the access as `Player.SP.CurrentPlayerData.FightsInfo.CurrentFights > 0` in both places. The surrounding comments and branches stay exactly as they are: the check chain that relies on CheckFightState, and the test-fight setup of `Fight.SP.SetUnits` and `Fight.SP.StartFight`.

I need to confirm that `Data` isn't read further down either method. If it is, keeping the local is the better choice. One more thing to check is whether PlayerData is a struct. If it is, the local is a copy, but a single read-only comparison gives the same result whether it reads the copy or the property directly. The threshold stays at greater than zero, so a test only has to confirm that both entry points still behave the same with zero fights and with one fight.